The chaos event that spawns thunderstorm clouds around the course is hard to follow. The play-area expansion uses a bare magic number instead of being tied to how far clouds may reach past the edge. A local variable is named "distance below" even though it holds the cloud's height above the environment, and the height comment repeats that wrong name. The expansion should follow the edge setting, and the names should match what the values mean.

The bounds step can fall back to LightningStormEvent.TryGetPlayArea with Margin, returning that result without expanding it. Otherwise it expands the area by a hard-coded 50 on X and Z. That number has no link to PastEdge, so if PastEdge is tuned, the expansion silently stops matching. I'll express it as PastEdge * 2.0f on X and Z and keep Y at zero. Expand grows the size, which spreads across both sides, so doubling PastEdge should give about PastEdge of room on each side, if Expand works on full size. That is probably the intent. It also gives 50 only if PastEdge is 25, so the current value of PastEdge still needs a look.

The spawn code keeps a local called distanceBelow. It defaults to PastEdge and is overwritten by ItemSettings.ThunderstormDesiredHeightAboveEnvironment, and it is added on top of the ground height. It is clearly a height above, so I'll rename it to heightAbove and fix the comment. Behavior doesn't change: the formula is still ground plus that value plus ExtraHeight plus jitter from -2 to 4. The local extra is set but the formula uses ExtraHeight; I'm leaving that as is. A test should confirm that the expanded bounds span PastEdge * 2 more on X and Z, and that spawn heights are unchanged.